Several local names in the game scripts are vague or misspelled, which makes the code harder to read than it needs to be. In the enemy spawner, the loop counter that walks the rooms is called `count` even though it is used as an index into the room list and compared against the current room number. A newly spawned clone is named in the plural, as if it were a collection. The spawner's names should say what they hold, and behaviour must not change.

In `SpawnAllEnemies` and `EnterRoom`, a local `count` starts at zero. It goes up once per inner list in `LargeList`. It indexes `roomList` for the X and Y spawn ranges, and in `EnterRoom` it is checked as `count + 1 == roomNumber`. So it is really a room index that happens to be incremented, and calling it `count` hides that. It reads as if it might be a total of enemies, which matters in this code because `enemies.Count` is used for the loop bounds right beside it. I'm renaming it `roomIndex` in both methods, and I'm renaming the per-iteration `spawnedEnemies`, which holds a single instantiated GameObject, to `spawnedEnemy`.

I'm deliberately keeping this a pure rename. The loop bound `enemies.Count - enemies.Count / 2` in spawning and the midpoint start in `EnterRoom` stay untouched. So do the SetActive calls, the list appends and the increment placement. These lean on the list-doubling convention the comments describe, and any restructuring belongs in a separate change. Both renamed identifiers are method locals, so nothing outside these methods refers to them and no other call sites need updating.

The same pass tidies names in other scripts too. In `Rooms`, the misspelled constructor parameter is corrected, and `PlayerStatFill`'s charge target is renamed. `TutorialTrigger`'s misspelled `PlayerStats` field is renamed as well, as are the pause menu's movement script reference and the loop variables in `MovementNAnimation`. The only behavioural check I need is that spawning still puts exactly one clone per original into the right room's range, and that entering room N still shows only that room's clones. An existing play-through of spawning and room entry should behave identically. A test would pin that each clone's position lies within `roomList[i]` ranges for its list index.